Each test class in our UI test project carries its own reflection helpers for reading a form's private controls, calling its private handlers and running scalar SQL. The stock tests have one set, the customer tests have a second set with different names and rules, and the branch (sucursal) tests borrow the stock set. Writing a test for a new screen means choosing between them, and a member declared on a base form cannot be reached. I want one shared set that every test class uses under the same names, and the existing branch, stock and customer tests should keep passing on it.

The branch tests drive FrmGestionSucursal through reflection. They pick the remitos tab, set the from-date, click the sent-remitos link, tick the entity checkbox and then search. Then they select a row, raise cmsRemitos_Opening and press menu items such as btnRemitoEntregado, btnAnularRemito and btnEliminarRemito. To read a control they call Miembro(Of T). Miembro lives in the PruebasStock module next to Llamar, Escalar, Respondiendo and Pulsar. It looks for a property with the given name and, failing that, a field. It only searches the form's own type.

ClientesTests has its own Campo(Of T), which looks at properties only, and an Invocar that always passes the form as sender. It also has its own Escalar. So the project has two names for the same job, with lookup rules that differ slightly. Neither one walks up to a base class. I am replacing both with a single Pantalla module that holds Campo, Llamar and Escalar. Its Campo goes up the type hierarchy, checking each type's declared field first and then its property. If nothing matches, it throws MissingFieldException. Miembro, and the duplicate helpers in ClientesTests, go away, so every caller has to move over.

I am keeping the name Campo rather than Miembro because the customer tests already use it, and the module groups it with the other screen helpers. Keeping Miembro as an alias would leave two names for one thing again, which is the situation I am trying to end. In this file, every Miembro(Of X)(f, name) becomes Campo(Of X)(f, name). Llamar and Escalar keep their names and argument shapes, so their calls stay as they are. That includes Llamar(f, "lklRemEnviados_LinkClicked", Nothing, Nothing) and the cmsRemitos_Opening call with a CancelEventArgs. Respondiendo and Pulsar remain where they were.

The main risk is the changed lookup order. Miembro tried the property first and Campo tries the field first. Designer controls declared WithEvents in VB are probably properties over a backing field whose name differs, so a search by the control's name should still land on the property. I still need to check that none of the names used here, such as tabGestion, dtpDesdeRem, chkEntidad, dgvRemitos, cmsRemitos and the menu items, is both a field and a property with different contents. A misspelled name used to fail with a NullReferenceException from GetField(...).GetValue. It now fails with MissingFieldException carrying the name, which is easier to read.

Other places have to change along with this file. The stock tests swap Miembro for Campo in the same way. The customer tests drop Invocar and call Llamar with the form passed explicitly as sender, in the form Llamar(f, "txtDocumento_KeyPress", f, letra). I also need to search the rest of the test project for any remaining Miembro or Invocar, and for shared calls to ClientesTests.Campo. Anything left over will stop compiling once the old helpers are gone.

No new behaviour is needed, so the existing tests are the check. The delivered-remito test should still offer only btnRemitoEntregado and stamp entregado. The void test should still restore stock by 12 and should not void a remito twice, with the row showing red. The delete test should still remove the movement rows and return stock to deposit 1. The stock and customer tests should pass unchanged apart from the helper names. If I want one extra assertion, it would be a Campo lookup of a member declared only on a base form, since the old helpers could not reach those.